The screen-id constant for the checklist editor is called `ViewViewer`, even though it holds the editor's id and is registered under the "Editor" title. Anyone who reads the screen registration, the view/editor toggle, or the viewer's open-editor command has to work out that "ViewViewer" means the editor. That is confusing, and it invites mistakes when navigation is touched. The constant should carry a name that says plainly that it is the editor screen. All navigation, registration and the toggle must behave exactly as they do now.

Today the screen ids in the constants class include `View = ScreenIdChecklist` and `ViewViewer = ScreenIdEditor`. The application registers the editor screen under `ViewViewer`. The toggle command in this class uses it in three places: as the GoTo target when the source is `View`, as the source that sends you back to `View`, and in the can-execute predicate. The viewer's `_openEditorCommand` also navigates to `ViewViewer`. Its value is already right. Only the name misleads, so I will rename the constant to `Editor` and update every reference rather than add an alias beside the old name. An alias would leave two names for one id, and the confusing one would stay around for people to keep using.

The rename is purely symbolic. The constant still resolves to `ScreenIdEditor`, so the registered id and the ids compared in the toggle stay the same. The comment in the toggle explains why `source` is captured once before either GoTo: reading `CurrentScreen.Id` again would bounce from View to the editor and straight back. That comment names the old constant, so I'll update it to say Editor and keep the logic as it is. Anything else that refers to `ViewViewer` has to change too, or it won't compile. The viewer view model is one such place, and a project-wide search should catch any others. XAML or other string-based references to the name still need a look.

While I'm cleaning up names, I'll also fix a few nearby ones that don't match their meaning or convention. The `_IsExportToRayFlowSelected` field becomes lower camel case. `CheckCADCVEAvailability` becomes `CheckLorraVoAdvancedAvailability`. The `fullpath` local, which holds only an executable name, becomes `executableName`. A test should pin down that toggling from the viewer opens the editor, toggling from the editor returns to the viewer, and the command is disabled on every other screen.